The TXCare script helpers no longer build against the current BELROBEX libraries. Several wizard step enums have renamed members: the cut-link insert node wizard, the glue link wizard, the PIM wizard and the IP ACL wizard. The user delete mode, the IP ACL filter value and the namespace of the voice protocol application type have changed too. Scripts that insert or drop nodes, set LSP labels, delete users, read protocol data, add PIM interfaces or create, modify and retrieve IP ACLs must compile again and behave as before.

The helpers in this file drive server-side wizards by setting a step on a data handler and then calling TakeWizardStep. Every step is a fully qualified enum member from the BELROBEX assemblies. The cut-link insert node wizard parks at PreviewNode and jumps to ModifyLspLabelEdit or ModifyLspLabelPreview for label work. The glue link list starts at GlueLinkWizardStep.Preview. The PIM code briefly switches to WelcomePage. The IP ACL code uses Service, PortMembership, Modify and ModifyPortMembership. DeleteUser passes UserDeleteMode.ForceDelete, and AddIPACLRule defaults its filter to IPACL.Filter.Accept. GetProtocolData recognises voice applications by the type name of BELROBEX.Gui.VoiceProtocolApp.VoiceProtocolApp. The libraries have renamed these members and moved that type, so the file no longer compiles.

The fix is to map each old identifier onto its current counterpart, one for one, and keep the control flow exactly as it is. For cut-link, the resting step becomes ApplyCutLinkInsertNodeConfig. The node-apply call becomes RetrieveAvaiableLspLabels, spelled that way in the library. The label-preview call becomes CheckLspLabels. Glue link starts at ApplyGlueLinkWizardConfig, PIM's temporary step is InitializePIM, and the IP ACL sequence becomes GetDefaultSettings then CreateIpAcl for create, and RetrieveIpAcl then ModifyIpAcl for modify and retrieve. ForceDelete becomes Hard, Accept becomes Permit, and the voice app type is now referenced under BELROBEX.NetworkConfigurator. I'm assuming these are renames of the same steps, with no change to what the server does at each one. That is probably right from the names, but the wizard implementations still deserve a quick look, above all that ApplyCutLinkInsertNodeConfig is a safe resting state like PreviewNode was.

I considered casting integer step values instead of naming the members. That would hide the next rename, and some of these handlers are typed enums, so named members stay. I also won't add an alias or a compatibility layer. The scripts are the only consumers of these helpers, and their public entry points and Report names don't change.

The tricky spots are the save-and-restore patterns. In the cut-link LSP label paths the step is set back to the resting step after TakeWizardStep whether or not the call succeeded. In SetLspLabels the previous labels are restored on failure. Both stay intact, just with the new resting step. The PIM path saves requestedWizardStep, sends the temporary step and restores it, and that also has to keep working. In GetProtocolData the StartsWith check is built from typeof(...).Name. Moving the namespace doesn't change the simple name, so addresses still match as long as the class name is still VoiceProtocolApp. The comments nearby still mention PreviewNode, PortMembership and ForceDelete; they describe the same behaviour under the old names.

The same library update touches other helper files. They need the StaticMacTable step rename and the LAN/WAN step and LanWanValue.Lan renames. ScenarioExtensions and Utils calls now need full qualification because of name clashes. LinkAddress takes an extra argument, and a using becomes a using static. Report gains CallerMemberName defaults. Those belong with this work so the whole script project builds together.

A test should run insert node and set LSP labels against a wizard and check that afterwards the step rests at ApplyCutLinkInsertNodeConfig, on failure as well as success. It should check that labels roll back when the label check fails. It should run create IP ACL and confirm the handler comes back at CreateIpAcl with the server's returned data loaded, and that a rule added without a filter gets Permit with priority 1. For delete user, it should check that Hard mode is sent, and that a voice application address still resolves through RetrieveVoiceApplication.